After the inventory is cleared and both bags are redrawn, adding a new item misbehaves. The item counter keeps its old value, and the idle effect lookup can throw if the item slot object is missing. After a reset, adding items should start cleanly from the first slot and not crash.

In the item-adding path, the code calls SetItemData and Set_BagItem with Item_Total, then post-increments it. After that it looks up "FX_UI_InventoryIdle001" through child_item.transform with no null check. The reset routine zeroes every entry of item_info and redraws both bags through InitBag(0) and InitBag(1), but it never resets Item_Total. So after a reset, new items are written at a stale index past the cleared slots. That probably leaves child_item unset, and the Find call then throws.

The root cause is the counter, so I reset Item_Total to 0 in the reset routine, next to the item_info clearing and before the bags are redrawn. I also guard the effect lookup. If child_item is null, effectIdle becomes null, and the existing null check skips the effect. That keeps a missing slot from crashing the add.

A test should clear the inventory after adding items, add one more item, and check that it lands at index 0. It should also confirm that no exception is raised when no slot object is present.